The test checking that a silent server times out instead of freezing the game blocks a test thread while it waits up to 30 seconds for the read to finish. It should wait without blocking, so the test runner is not starved or deadlocked, and it should still fail if the read never finishes.

Right now ASilentServerTimesOutInsteadOfFreezingTheGame starts c.recieveFBX() with Task.Run and calls read.Wait(30000) inside a synchronous void test. That parks a test thread for as long as the read hangs. Under xUnit, with tests running in parallel, sync-over-async waits like this can starve the pool or trigger analyzer warnings. I'd rather make the test method async Task and await. Calling await read directly would lose the 30-second limit, and a test that hangs forever is worse than one that fails. So I race the read against Task.Delay(30000) with Task.WhenAny and assert that the winner is the read itself, using Assert.Same.

The semantics otherwise stay as they are. A read that throws still finishes first, but where Wait rethrew its exception, it is not rethrown here. The "Connect Fail" check after "wait 0.1" is unchanged. I'm adding using System.Threading.Tasks so I can drop the fully qualified names. The timer from Task.Delay lingers after a fast finish, which is harmless.